The countdown tick in the gameplay timer uses a compound decrement inside an assignment that also copies the value into a local. This makes one second's countdown hard to read. The behaviour stays as it is, and the code should say plainly that one second is taken off the timer each tick.

Right now the timer tick writes `int temp = Timer -= 1;`. That decrements the `Timer` field and also copies the new value into `temp`. Minutes, seconds and the game-over check all read `temp`. The behaviour is correct. Timer 61 becomes 60 and shows "01:00", and game over fires when the value drops below zero, one tick after "00:00". The trouble is only that the assignment-inside-assignment hides the side effect on the field, and a reader can easily take `temp` for a separate copy that leaves `Timer` alone.

I'll make the decrement its own statement and read `Timer` directly for the minutes, seconds and `< 0` check. I'll also update the comments to talk about `Timer` instead of `temp`. Keeping a local copy after a separate decrement would add nothing. The values stay identical, so the display, the game-over point and the `CancelInvoke("timer")` call all behave the same. A test should pin down that 61 shows "01:00" and that game over happens only when the value reaches -1.